The UI tests for the MSG source step repeat the same setup each time: show the main form, find the MSG step view, and add folders through the Add button with the folder dialog answered. That copy-pasting makes the tests noisy and easy to get subtly wrong. We want one shared way to do it, so each test reads as what it checks.

The test helper class currently offers Find and Invoke, so each test shows the MainForm itself, looks up MSGToNSFView by name, then loops or repeats setting DialogDriver.Path and calling PerformClick on btnAdd. This appears in the Prepare method of one test class and in several facts of another. I'll add two static helpers next to Find: ShowMsgStep, which shows the form and returns the MSGToNSFView, and AddFolders, which takes params string[] and, for each folder, sets the dialog path and then clicks btnAdd. The file needs a using for WizardBaseUIComponent.View, which is probably where MSGToNSFView lives.

I'm keeping the two steps separate, not making a single "prepare" helper. Some tests do things between them, such as clicking btnExport before adding a folder or asserting after the first add. Order matters: the path has to be set before each click, because the dialog returns whatever was set last. One test adds the same folder again on purpose, so AddFolders must not skip duplicates. The "already added" message the test expects depends on that second click reaching the view. The calling tests then shrink to one line per step and keep their existing assertions, which should pass unchanged.